The registry-backed settings adapter in GUILib behaves correctly but is hard to read. Nearly every return value, stream argument and event subscription is wrapped in explicit casts that the compiler already infers: `(object)` on boxed returns, `(Stream)` on a `MemoryStream`, `(IEnumerable<...>)` on arrays, named delegate casts around lambdas, and a static-call form of `FirstOrDefault`. The form-dimension formatting helper has the same `(object)` noise. I want this code to read like ordinary C# so reviewers can see the real conversions, while settings keep loading, saving and round-tripping exactly as they do today.

The adapter hooks `SettingsLoaded` and `SettingsSaving` on a settings object. On load it opens the user's registry subkey, collects the value names into a `HashSet<string>`, and for each property present it converts the stored value back through `Deserialize`. On save it writes each property through `Serialize`. Small integer types and `bool` are stored as `int`. `long`, `ulong`, `float` and `double` are stored as byte arrays built with `BitConverter`. Apart from `int`, `string` and enums, anything else goes through an XML serializer into a UTF-8 string. All of that logic is sound. The trouble is that the real conversions, the `(int)` unboxing and the `(sbyte)` narrowing, are buried among casts that do nothing.

Nearly every cast I plan to drop does nothing at runtime. `Deserialize` and `Serialize` return `object`, so `return (sbyte) (int) value;` boxes an `sbyte` just as `(object) (sbyte) (int) value` did. `BitConverter.GetBytes` returns `byte[]`, which converts to `object` by reference. `MemoryStream` derives from `Stream`, so `Serialize`, `Deserialize`, `Position` and the reader/writer constructors take it directly. A `string[]` already implements `IEnumerable<string>` for the `HashSet` constructor. `GetCustomAttributes` returns `object[]`, so calling `.FirstOrDefault()` on it as an extension method binds to the same `Enumerable.FirstOrDefault<object>` overload. The lambdas get their delegate types from the event they are added to, so I don't need the `SettingsLoadedEventHandler` and `SettingsSavingEventHandler` casts.

I want to check two places where dropping a cast could change which overload or type the compiler picks. The first is `(bool) value ? 1 : 0`. Without the casts the conditional is typed `int` and gets boxed on return. That is the same boxed `int` that `(object) 1` produced, so the registry still receives a DWORD. The second is the `StreamWriter` and `StreamReader` constructors, which also have overloads taking a string path. A `MemoryStream` argument can only match the `Stream` overloads, so the binding stays the same. I'm keeping every cast that does real work: the unboxing `(int) value`, the narrowing casts, `(byte[]) value`, `(string) value`, and the outer `(T)` in `GetExecutingAssemblyAttribute`.

The same cleanup goes in the `Form` extension's `SerializeDimensions`. `string.Format` takes `params object[]`, so `WindowState` and the coordinates are boxed implicitly. The formatted text, and so the dimensions string that is persisted, stays identical. I'm not converting this to interpolation, which would be a larger stylistic change with its own formatting questions. I'm not restructuring the type chain into a switch or a lookup table either, because that would touch the logic this pass is meant to leave alone.

The existing comments still apply and stay put. They cover binary machine byte order for 64-bit and floating types, the enum written as `int` and parsed back from its text, and UTF-8 readback. Some behaviour stays exactly as it is: unboxing an enum to `int` depends on its underlying type, and the loaded registry key is disposed through the `using` block. Beyond the second file, other code in the project probably has the same cast noise, but I'm limiting this pass to these two files.

A test should pin the round trip. For each supported type (`bool`, `sbyte`, `byte`, `short`, `ushort`, `char`, `int`, `uint`, `long`, `ulong`, `float`, `double`, `string`, an enum, and one XML-serialized type), `Serialize` followed by `Deserialize` should return an equal value. It should also check the stored registry kind: a boxed `int` for `bool` and the small types, a `byte[]` for 64-bit and floating types, and a `string` for XML types. A separate assertion should confirm that `SerializeDimensions` still produces the same pipe-separated text for a known form state.